The test base's reset between two in-game "process starts" does not give the game the state a fresh process would. Static collections and other static objects end up null or half-initialized, static constructors run a second time, and readonly caches keep data from the last run. So a test cannot start the game, save, start again and check that the save loads. We need a reset that leaves scene objects and singletons empty, gives other static objects fresh empty instances, and keeps the save folder on disk.

Today ResetStatics walks every type in the two game assemblies and their base types. For each static field that is neither literal nor readonly, it writes the default value, which is null for any reference type. It then calls the type's TypeInitializer again. That has two problems. A collection such as Play.plotDic is set to null, and it comes back only if the static constructor happens to build it. Code that expects the collection to exist then fails. Running static constructors a second time is also risky, because they may do work a new process would do only once. Readonly fields are skipped outright, so a readonly dictionary keeps its old entries. Util.Singleton<AdControl> needs its own extra loop.

I will stop calling type initializers and decide field by field from the current value. I collect the types once: the non-generic-definition, non-UnityEngine types plus their bases, with Singleton<AdControl> appended and Distinct applied so no type is handled twice. Null values, strings, delegates and boxed value types are left alone. A readonly field that holds an IDictionary is cleared. A writable field goes to null if it holds a UnityEngine.Object (scene objects, m_this-style singletons) or sits on a generic type such as Singleton<T>. Any other writable field gets a new instance of its runtime type, made through a possibly non-public constructor.

The catch is that value types and strings now keep their last values. The test therefore has to show that loading overwrites them, and I still need to look at whether any other value-type state leaks between runs. A type with no parameterless constructor would throw in Activator.CreateInstance, so that also needs checking. The test should restart, expect isFir and gold "100" with four plots, then set coin to 150, save, restart, and expect isFir false and gold "150".